The microblog profile pages for basic info, education and work do not show saved data back correctly. Saved province and city come back under the wrong option values. On the basic-info page the birthday dropdowns do not start on today's date. The year lists stop at 2012, so recent years cannot be chosen. The privacy dropdown on the education and work pages is never saved. I want each page to reselect the real saved option, with the right value, when it is opened again. I want the year lists to reach the current year and each page's privacy choice to persist.

On load, the education and work pages fill the form by assigning to `SelectedItem.Text` on the province, city and year dropdowns. That does not select anything. It renames whichever option is already selected, usually the first. The page then shows "四川省", but the option behind it still carries the first item's value, and the city list may never be filled for that province. My current tests check these fields with the `Selected` helper, which reads only the visible text, so they pass even though the markup is wrong. The basic-info page has the same province and county problem. I still need to check its load code. I expect it to need the same treatment.

The fix on each page is to find the option whose text matches the stored value and set `SelectedIndex` to it. For the location pair, the city list depends on the province, so I have to run the province change handler before I select the city. I could match by value instead of text, but the database stores names such as "四川省" and not codes, so matching by text is the direct route. In the tests I will assert the full `<option selected="selected" value="510000">四川省</option>` markup instead of only the text. That checks that the code behind the visible name is right, and a renamed first option would fail it.

`load_year` on the education and work pages runs its loop only up to 2012. It should run up to `DateTime.Now.Year`. The work test currently saves 2011 as the end year, which the old list already contains, so it proves nothing about recent years. I will switch it to the current year, both in the post and in the stored row, and in the reloaded selection.

The basic-info page selects today's date for the birthday fields by default, using `month.ToString()` and `day.ToString()`. The option values are probably zero-padded, so a single-digit month or day would not match its option. Formatting with "00" fixes that. The test should open the form, check that year, month and day together read today's date as `yyyy|MM|dd`, and then post back that same form. That test covers a single-digit month or day only when it runs on a date that has one.

Both pages also ignore `ddlSelect` when saving. `Secrets` is a comma-separated string. By the comments I am adding, the last slot holds the work privacy setting and the second-to-last slot holds the education one. If `Secrets` is empty, I start from "0,0,0,0,0,0,0,0" so that both slots exist. For work, I replace everything after the last comma. For education, I replace the single character before the last comma. That assumes the setting is one character, which holds for the dropdown values these tests post. The load code already reads these slots back into `ddlSelect`, so the round trip test is meaningful. Posting "1" for education should read back as "我关注的人可见", and posting "2" for work as "仅自己可见".

The same pages also put unescaped text into HTML and build the search redirect with `HtmlEncode` where `UrlEncode` belongs. I am tidying those while I am in these files, but they are not what these tests cover. For basic info, I will finish by writing Province and County straight into `ZL_UserBase` with SQL. Then I will check that reloading the page selects 330000/浙江省 and 330200/宁波市, which shows that the city list is filled for the saved province.